The form's initialization code assigns every toolbar, menu, navigation, status-bar and image-list icon from the Application resources with an explicit (Image) cast on each line. Those casts add noise to a long block of assignments and make it harder to see which icon goes where, for example that several navigation items share the card images. I would like this block tidied so each assignment reads as a plain resource reference, with exactly the same images ending up on the same controls and in the same image-list order. Nothing should change at runtime.

The method sets the update button's image and tag, then fills a long series of image properties: the BItem toolbar entries, the BMnu menu entries with normal images and, for login and logout only, disabled images, each NavItem with hover, normal and pressed images, the two status labels, and finally two images added to SMSImageList. Every value comes from a property on Application and is wrapped in an (Image) cast. The casts do not pick a different overload or change any value; they only restate a type.

The cause of the clutter is that those resource properties are probably already strongly typed as Bitmap or Image, as resource accessors usually are, which makes each cast an upcast that the compiler would perform implicitly. Before I strip them, I still need to check the declarations behind Application to confirm that every property used here, including the less common ones like ETollBalance, MapGlobeBlue and SendSms16_2_yellow, returns an Image or a subclass. If any of them were typed as object, dropping the cast would stop compilation, and I would have to leave that one cast in place or fix the property's type instead.

I am choosing to simply drop the casts rather than restructure the block, for instance by introducing a helper that sets hover, normal and pressed images for a NavItem in one call. That helper is tempting given how repetitive the triplets are, but it would change the shape of the method and make the reuse of CardYellow224, CardBlue224 and CardRed224 across NavItemCard, NavItemTacho and NavItemRoadCards less obvious at a glance. The goal is readability without any behavioral risk, so keeping one assignment per property and only removing the redundant syntax is the narrowest change. The UpdateBtn assignment already reads from TorlafenClient.Properties.Resources without a cast, so the edited block will match it.

The edge cases are about overload resolution and ordering. For the property assignments, the target types are Image properties, so an implicit reference conversion gives identical results. For SMSImageList.Images.Add, removing the cast means the call binds to whatever Add overload best matches the property's declared type; if the property is a Bitmap, it should still land on the Image overload, because I do not expect an overload that takes Bitmap specifically. I should confirm that resolution, since an Icon-typed resource would choose a different overload. The comment about order matters too: index 0 must stay the normal SMS icon and index 1 the yellow new-message icon, and I must keep both Add calls in that sequence because other code picks between them by index.

Nothing else in the project has to change for this, assuming the resource types check out. The using directive for System.Drawing may now be needed less in this file, but other code in the same file probably still refers to Image, so I will leave the imports alone rather than guess. The resource designer file itself stays untouched.

For verification, a build is the main check, since any mistyped resource would surface as a compile error. Beyond that, a test or a quick manual run should confirm that the form shows the same icons: each NavItem shows blue normally, yellow on hover and red when pressed, the login and logout menu entries show their disabled images when disabled, and SMSImageList contains exactly two images with the normal icon first and the yellow one second.